The ASQ forms control never releases its resources. Each call to Startup subscribes to the context's Changed event and the session's RefreshRequested event again, and nothing ever unsubscribes, so handlers pile up and a disposed control stays referenced and keeps reacting to events. Dialogs and the launched process are never disposed. Cutoff values are parsed with the machine's culture, so "34.50" can fail or be misread where the decimal separator is a comma. Repeated startup, disposal and non-English locales should all behave correctly.

Today Startup checks that Context is non-null and then adds Context_Changed to Context.Changed and Session_RefreshRequested to Session.RefreshRequested. The comment above it admits the handlers are added and never removed. A second Startup therefore subscribes twice, so every change runs the refresh twice. Dispose only disposes components, so the session goes on holding references to a dead control. I'll remove each handler just before adding it. Removing a delegate that is not subscribed does nothing, so this is safe on the first call. In Dispose, when disposing is true and Context is non-null, I'll remove both handlers too. A flag to remember the subscription would also work, but remove-then-add is simpler and matches the existing pattern. I'm assuming Session is non-null whenever Context is, as the current code already does.

The dialogs in the refresh path and in the helper that calls ShowDialog against TopLevelControl are not disposed after ShowDialog returns. A modal Form is not disposed on close, so I'll dispose each one once its result has been read. In the helper that means reading the DialogResult first and then disposing. The Process gets disposed after Start. That is fine because nothing waits on it afterwards.

ParseCutoffValue strips parentheses and calls float.Parse with the current culture. The stored cutoffs use a period, as in "34.50", so I'll pass InvariantCulture. The scoring dialog has its own copy of this parser, which needs the same fix. Tests should cover saving a score together with its cutoff value, and should check that running Startup twice refreshes only once per change. They should also check that a disposed control no longer reacts to RefreshRequested.